The wall reinforcement creators write the 0.1 mm and 0.11 mm edge-cover thresholds using a bare 304.8 mm-per-foot literal, and each file does this separately. The conversion factor should come from the shared unit utilities instead. That way the millimetre-to-feet conversion is named once and stays consistent across the wall tools.

In this wall edge creator, _edgeCover is set to config.EdgeCover plus half the bar diameter. If the result is below 0.1 / 304.8, the code sets it to 0.11 / 304.8. That keeps the bar off the wall edge itself. The values are in Revit's internal feet, and the 304.8 is the number of millimetres per foot. It is only a bare literal, though, and the same literal repeats in the U-stirrup creator and in the other edge-reinforcement files. I want it to be ModelUnitsConverter.MillimetresPerFoot from SybeMex.Revit.UnitUtilities.Converters.Model, which means adding that using directive.

The condition stays exactly the same. It is still a strict less-than against 0.1 mm, and the floor is still 0.11 mm, so behaviour does not change as long as the constant really equals 304.8. I keep the division form and do not call a converter method, because the comparison is a plain constant expression. The sibling wall files get the same substitution so they stay alike, and one of them also gets the missing space in "0.1/ 304.8" fixed. A test should pin the boundary: an edge cover just below 0.1 mm becomes 0.11 mm, and one at or above 0.1 mm is kept unchanged.